The file-list tests select entries by calling the list's SelectManager.SetSelected directly, so nothing proves that tapping an entry's button selects it. In the test scene, a tap currently only starts the entry's appear animation, which a user would see as a file that opens but never highlights. The save window's drag is also untested. I want tapping an entry to select it, and tapping the selected one again to deselect it, with the okay button and import dropdown following. I want the panel reveal timing kept, and dragging the save window to move it.

Today the list test has two separate parts. The first drives selection through SetSelected on entries 3, 2, 2 again and 1. It checks each row's Image.color against SelectManager.selected and unselected, whether okayButton is active, and the GlobalControls.importDrop text. After that, a separate block invokes entry 3's Button.onClick. It waits 0.3, expects the File Panel still inactive, waits 0.1 more, and expects it active. Because the entry button's onClick was only wired to ObjectAppear.Appear, the test had to split selection from tapping. That split is the gap: a user taps, and nothing checks that a tap selects.

The fix belongs in the scene setup, not only in the tests. Each entry's button also gets a listener that asks its parent's SelectManager to SetSelected that entry's transform. With that in place, the test can use a small Tap helper that invokes the button for each step. The first tap on entry 3, followed by a 0.3 wait, covers both the selection assertions and the delayed-panel check. I still need to confirm that Appear and SetSelected running from the same click don't fight over timing or state.

A few edge cases need pinning down. Tapping entry 2 twice has to toggle it back to unselected and hide the okay button, as the direct calls did before. Selecting entry 2 must reset entry 3's colour. Entry 1, named "AutoSaved", stays selected through a direct SetSelected call, and the okay button stays inactive there. I keep that case as it is rather than guessing how a tap on it should behave. The final check that entry 3's button is no longer interactable stays at the end.

For the save window, I add a mouse sequence: down at 100,100, move to 140,120, call OnDrag, then up. I expect the position to go from (0,0,0) to (20.0, 10.0, 0.0). That is half the pointer delta, probably because of the canvas scale. I should check that against the drag code before fixing the number, since the test should pin down the exact result of one drag step.